ProjectSystem does not build: this file compares figure categories through `FigureTypes`, which the project cannot resolve. It should compile again and behave as before. Wire figures should still lead to the schematic connection lookup, and device, symbol and border figures should keep the wider 4.0 value while everything else gets 1.5.

Right now the wire check compares `fps[0].FirstItem.Category` with `FigureTypes.Wire`. The distance switch groups `FigureTypes.Device`, `Symbol` and `Border` to return 4.0 and returns 1.5 for the rest. Neighbouring files in this project have their usings for undeclared namespaces commented out, so `FigureTypes` probably lives in one of those and can no longer be resolved. I could declare a local enum, but that adds a type only to name four values. Instead I'll compare against the numeric codes directly, with one comment on the wire check and one on the switch: -6000 for a wire, and 4000, 4001 and 4002 for device, symbol and border.

`Category` must accept integer literals for this to compile. If it is an enum type, the literals need casts, so I still need to check its declared type. The sibling map that now uses `EntityType.Wire` and `EntityType.Pin` should agree with these codes. A test should confirm three things: a figure with category -6000 reaches `FindQueries.Schm`; categories 4000 to 4002 return 4.0; and a nearby value such as 4003 returns 1.5.